The doctor cannot save a password-protected copy of the database from the settings screen today. They need a way to pick a folder and a password and get an encrypted backup there. Afterwards they should be told, in Greek, which file was written.

This code-behind (namespace eDoctor) already handles the settings buttons, including sync and phone-type rules. It has nothing that produces an encrypted database copy. The folder choice, password entry and the actual encryption belong in a dialog, probably ExportDBLockWindow under eDoctor.Forms, which I still need to check or write. It should expose the written path through a Filename property. Keeping that logic in a modal window, not inline in the click handler, keeps this file a thin dispatcher.

The handler I'm adding, btnExportDBLock_Click, opens the dialog with Owner set to Window.GetWindow(this) so it stays centred and modal over the host window. It shows the information message "Η βάση αποθηκεύτηκε στο αρχείο " plus the filename only when ShowDialog returns true, so a cancel or failure stays silent. The XAML needs a button wired to this handler. A test should check that no message appears on cancel and that the reported path matches the file the dialog wrote.